The world ranking panel has no check for how it behaves once more players exist than fit on one page. With twelve players, it should list the richest first, show ranks one through ten on the first page and leave the eleventh and twelfth for the next page.

Other tests in this file drive a lobby through Lobby.Run and a script of commands, then read the rendered panels through Lobby.Shows. The world ranking is probably only exercised with a few users, so nothing pins down ordering by m_iMoney or the cut at ten per page. Because the ranking panel and its paging live in other files, I still need to confirm the page size and that the ranking sorts by money in descending order.

The test creates twelve users with money falling from 20000 in steps of 1000. The twelfth user, the poorest, runs "wait 1" and then "show". I assert that the first rankPanel entry is users[0] with mo_lab "2万", which also pins the 万 formatting. Rank 10 should be users[9], and neither users[10] nor users[11] should appear. That also covers the edge where the player viewing the panel is not on the first page.